The needle-data kind that holds per-needle symbol IDs is referred to under several names across the codebase (SymbolIndex, Symbol, BasicSymbol, NDSymbolId), and other kinds have the same problem. This makes the code hard to read and easy to get wrong. Every caller should refer to the symbol data by one consistent name, SymbolId, so that it is obvious they all read and write the same per-needle data.

In this business component, the row-copy routine reads a writeable symbol-ID buffer from the target row with `NeedleDataKind.SymbolIndex`. In the scaling/jacquard branch it later stores that buffer back with `targetRow.Set(NeedleDataKind.SymbolIndex, ...)`. The buffer's type, though, is `INeedleDataSymbolId`/`INeedleDataSymbolIdRw`. Other call sites use `Symbol`, `BasicSymbol` and `NDSymbolId` for the same interface. The kind naming is settling on a single `SymbolId` member, alongside `Selection`, `JacquardKey` and `KeKey`. So this file needs both the read and the write-back to use `NeedleDataKind.SymbolId`.

I keep the two references in step, so the get and the set still address the same kind. If only one of them changed, the scaled symbol data would be written to a different slot than the one it came from. I am only renaming here. The surrounding logic stays as it is, including the jacquard clear flag and the other Ke offset kinds. The old enum names in other files also have to go, and a project-wide search should confirm that no stale `SymbolIndex` reference is left. A test should copy rows with symbol IDs through this path, including the scaling case, and check that the target row's `SymbolId` data matches what is expected.